The list-stepping form reads node-list, element-list and stage names through an older path to the active model's data. Other forms and the allocation helpers have moved to the single shared analysis model, which owns these collections, so this form can end up showing or stepping through lists that are not the ones the rest of the tool edits. Its "select highest/lowest node or element" buttons also compare on an older numbering property rather than each object's ID. The form should use the same model and numbering as everything else, with no change in behaviour.

Today the constructor binds three combo boxes, cbNodeListNames, cbElemListNames and cbStageNames, to NodeListNames, ElementListNames and StageNames on SolviFenUtil.ActiveModel.Data. The three up-down handlers for elements, nodes and stages read the Count of those same collections to wrap their value: a value at or above Count resets to 1, and a value below 1 goes to Count - 1, so slot 0 is never reached by stepping. The four selection loops parse a GSANode or GSAElement from each Rhino object's stored text. They keep the object with the largest or smallest Index, using greater-than for the high search and less-than for the low search.

The other code is converging on one owner for analysis data. The section-property form now binds to SolviFenUtil.Instance.AnalysisModel.Analysis.SectionProperties instead of a document hanging off SolviFenUtil.dll. The member allocation helpers now go through AnalysisModel.Analysis.Members and MemberEnds with NextIndex and RemoveById, and node lookups use GsaNodes and an ID indexer. If this form keeps reading ActiveModel.Data, it depends on a second path to the same lists. Once that path stops being the one that gets updated, the combo boxes and the wrap bounds would quietly refer to different collections than the rest of the tool edits.

So I point all three data sources and all six Count reads at SolviFenUtil.Instance.AnalysisModel.Analysis, the same root the other forms use. I could cache a local reference to the Analysis object in the form, but the neighbouring forms spell the full path out at each use. Reading it fresh also avoids keeping a stale reference if the analysis model is replaced. The wrap logic itself stays exactly as it is: same comparisons, same reset to 1, same Count - 1, and the existing mFlagInternal guarding. Only the source of Count changes.

For the selection loops I switch the comparison and the assignment from Index to ID on both GSANode and GSAElement. Elsewhere nodes are now looked up by ID, and "highest" and "lowest" should mean the number the user sees in the model. The comparison directions and the testRhinoObj bookkeeping stay the same. The Parse calls still receive SolviFenUtil.ActiveModel. Since they take the model as an argument I leave them alone for now, but I need to check that ActiveModel and Instance.AnalysisModel resolve to the same model. Otherwise parsing and the list bindings would disagree. I also need a look that ID on these types carries the same value Index did, and is not a separate counter that starts elsewhere.

Edge cases worth keeping in mind: the stepper logic assumes each names collection has at least one real entry past slot 0. With a Count of 1, the below-1 branch yields 0. Any new source needs the same slot-0 convention as the old one. The combo boxes also need a binding-aware collection, so I should confirm the new properties are the same list type the old ones were.

A test should bind the form against a known analysis model and check that each combo box lists exactly that model's node-list, element-list and stage names. It should then step each up-down past the top to confirm it wraps to 1, and below 1 to confirm it lands on Count - 1. Finally, with several tagged Rhino objects, it should check that the high and low buttons pick the objects whose node or element IDs are largest and smallest.